On an ST_EliteF clock talking HDLC with a Fuge finger module, the user list the clock reports cannot be relied on. Every stored user ID, whether short like 3051 or eight digits like 77000123, should come back intact as a long, in stored order.

The existing test for this setup creates an StEliteClock over ProtocolType.Hdlc with a Fuge finger module. It checks the model string, the sensor type, FPM switching and template enrolment, but nothing checks GetUserList. My guess is that the HDLC path for listing users either is missing or parses the reply in a way that fits only short IDs. IDs are handled as long elsewhere, so the list should keep that width and not narrow them to a smaller type or a fixed digit count. I still need to look at how the HDLC reply is read before I settle on the fix.

The fix is to make GetUserList send the HDLC user query and turn each returned HdlcUser Id into a long, keeping the order the clock gives. The fake device state already has a Users collection. The fake probably has to answer the user-list request from it, so that needs checking too. The test should seed one short ID and one eight-digit ID and compare the exact array, which pins both order and full width. An empty list should give an empty array, not an error.